Several comments in this vector type, such as the ones on Normalized's alias, on C and D, and on get_K, say "the callers' name" or "members this part lacks". That wording frames these members as makeshift. The comments should plainly say what each member is or does, so readers aren't misled.

In this file the summary above the special-name member calls it "the callers' name for Normalized". The block before C and D begins "Members the callers use that this part of AQ lacks". The note on get_K calls it "the callers' get_K". The code is fine. The trouble is the phrasing: it reads as if these members were patched onto an incomplete type, when really they are ordinary aliases and comparisons. Plain wording fits better: "Same as Normalized", "C and D on two AQs compare", and get_K described by its users and the zero vector it returns.

I keep the useful facts and drop only the framing. Those facts are that FindRotationVertical reads a unit direction from the alias, that Equals calls D, that callers test C for "is not", and which classes use get_K. The same wording probably recurs in ZP, YP and the other alias helpers, so those comments should get the same plain tone. Since only comments change, there is no behaviour to test beyond the build still compiling.